Comparing a DLSCalculationMatrix against a scalar with < or > can wrongly report true when its R, G or B weight matrix only partly meets the bound. The result should be true only when all three channel matrices strictly satisfy the comparison.

Today operator < returns false only when a channel matrix is >= value, and operator > returns false only when one is <= value. That treats ">=" as the exact opposite of "<". This probably does not hold for WeightMatrix. If its comparison operators mean "every element satisfies the relation", then a matrix with some elements above and some below the value is neither < nor >= value. Such a mixed matrix slips past the check, and the combined operator returns true when it should not. I still need to confirm how WeightMatrix defines these operators.

The fix is to ask the question directly for each channel. Each check becomes !(channel < value) or !(channel > value), so any channel that is not strictly below or above the value makes the result false. I could instead change WeightMatrix's <= and >= operators. That would quietly alter every other caller, so I keep the fix local to DLSCalculationMatrix. A test should use a channel with mixed elements and check that both operators return false. It should also check that a value equal to an element fails the strict comparison, and that all-below and all-above matrices still return true.